The locals in TAttackTransition.IsEnabled are named `r` and `a`, which tells a reader nothing about what they hold. Please give them descriptive names so the frame-window check and the hit-confirm check are obvious at a glance. Behaviour must stay exactly the same.

IsEnabled computes two booleans and returns their conjunction. The first is true when the frame falls in either enabled window. Each window runs from FirstEnabledFrame inclusive to LastEnabledFrame exclusive, or from FirstEnabledFrame2 inclusive to LastEnabledFrame2 exclusive. The second is true when NeedsHitConfirm is false or hitIsConfirmed is true. The comments already explain both parts, but the names `r` and `a` don't carry that meaning into the return line. I'll rename them `inWindow` and `confirmed`, which match what the comments describe.

This is a pure rename. I'm not touching the expression itself, so the && over || precedence the comment points out, and the half-open bounds, stay exactly as they are. I considered adding parentheses, but the comment already explains the precedence, and I want the edit to be minimal. The locals never leave the method, so no other code needs to change. Existing tests of the window edges and the hit-confirm combinations should pass unchanged. That includes the cases where frame equals LastEnabledFrame, which is excluded, and where NeedsHitConfirm is set but there is no hit.